Position and scale values in the XML data and save rows are shared between objects: copying one and editing it also changes the original, and a data object that was never given one holds null. These should behave as plain values, copied on assignment and never null. Rotations should match.

Today SiegeVector3 is a class. Assigning it copies only the reference, so two data objects can end up editing the same three floats, and an unset field is null. The doc comment already warns that copies share it unless rebuilt from components, which is a trap. Making it a struct fixes both problems at the type level, so I don't have to clone at every assignment site. The explicit parameterless constructor has to go, and the default becomes the zero vector. XmlSerializer probably handles public-field structs fine, but I should confirm that.

SiegeQuaternion gets the same treatment. Its w = 1f initializer and parameterless constructor go, so an unset quaternion becomes all zeros rather than the identity. I need to review callers that relied on the identity default. Any null checks or null assignments on either type will stop compiling and need to be fixed. A test should check that copies are independent and that both types round-trip through XML.